The test helper that waits for a stored trade sometimes sees the same trade twice in the trades view. This happens because the view model is created off the window thread. Trade tests should see each stored trade exactly once, the way the running application would show them.

Today `Stored` takes `AdminTradeViewVM.GetInstance` straight on the test thread, then polls `book.Trades` with `ServerSession.Eventually` until a trade with the wanted `UniqueTradeKey` appears. Building the singleton on the test thread probably lets two paths run in parallel. One is the view model's first reading of the trades already in memory. The other is the receive loop adding new trades. Both can add the trades stored so far, so duplicates or ordering races show up. In the application the view is made on the window thread, so I want the test to do the same. I'll create the instance inside `ServerSession.OnWindowThread` and capture it into a local.

A related piece elsewhere needs handling too. The trades window appears to show memory trades starting after its last row. So the order test setup must also clear `AdminTradeViewVM.TradeViewDataCollection` next to the memory dictionaries, or a stale collection will skip or repeat trades. A test should pin that a stored trade appears once in `Trades`.